The generated service stub for the expense methods names its locals in a hard-to-read way: each switch case in CallMethod declares variables like __option0__ and __option0_result__, numbered by case. Sibling service stubs in the same namespace use other naming schemes, so the generated model code is inconsistent and awkward to read or review. I want every case in this dispatcher to use the same plain, descriptive names for the request being read and the response being returned. Behaviour must not change: the same types, the same order of reading input and dispatching, and the same return values.

Right now the expense stub's CallMethod switches on a case index. In each case it declares a request of the method's input type, builds it, and fills it through readInput before anything is dispatched. Where the method has a result, it creates an empty result object, passes both to this._dispatch.CallMethod and returns the result. Where there is no result (cases 1 and 4), it passes and returns global::NClassify.Library.EmptyMessage.DefaultInstance. All the locals carry numbered double-underscore names such as __option2__ and __option2_result__. The numbers only repeat the case index, and the names say nothing about what the values are.

The fix is purely cosmetic. Each case already sits in its own braced block, so the C# scopes are separate and every block can reuse the same two names, request and response, with no clash. The other stubs moving in the same direction use those two names as well, for example the language service's single case and the tax service's request local, so I follow that convention rather than invent a third. I could tag the names with the case or method, but that just brings back the noise I'm removing, and scoping already keeps them apart. I leave the explicit declare-then-assign layout and the existing comments alone. Collapsing declarations into initialisers would be a style change beyond renaming, and keeping the shape makes the change easy to check by eye.

The edge cases are the no-result methods. They must declare only a request and must go on passing and returning the shared EmptyMessage.DefaultInstance, because the comment says dispatch never merges into it for those names. I have to make sure I don't introduce a response local there. I also need to confirm that no variable named request or response already exists in an enclosing scope of this method. If one did, C# would reject the shadowing inside the case blocks, so this needs a quick look at the method signature and surrounding code before I commit to the names.

Other generated files get the same treatment: the tax service's intIndex becomes index, and Project's misspelled initalize parameter and its MemberwiseClone local get clearer names. If these files come from a generator template, the template probably has to produce the new names too, or the next regeneration will undo this. That still needs checking.

Tests should show that behaviour holds. For each expense method name, calling CallMethod with a readInput callback should fill the request before dispatch. Methods with a result should return a fresh instance of the right type. Methods without one should return EmptyMessage.DefaultInstance. An unknown name should still reach the default path. The file must compile cleanly.